The Horus models no longer build against the shared code. Phone numbers are cleaned with a digit-only helper called as a string extension, and the unit lookup result is typed as the plain `Unidade` class. Neither matches how the shared helpers and the unit lookup are now exposed. The customer listing and product-stock code needs to compile again. Phones must still be stored as digits only, so "(11) 9999-0000" becomes "1199990000".

In the customer listing, `telefone` and `celular` are built by calling `.KeepDigits()` on the result of `row[...].DefaultString("")`. The OS model does the same for client and technician phones. The digit filter is now reached as a static method on `Funcoes`, so the extension-style calls no longer resolve. I am calling `Funcoes.KeepDigits` directly with the same `DefaultString("")` argument. That keeps the behaviour identical: an empty or missing column still gives an empty string, and formatted numbers lose everything but digits. I considered keeping a thin extension wrapper so call sites stay untouched. I prefer one entry point, and the other models already use the `Funcoes` form.

The product-stock search assigns `Unidade.BuscarUnidade(codigoUnidade)` to a variable typed `Unidade`. The lookup probably returns the nested `Unidade.UnidadeModel` now, which is the type `BuscarUnidadePorEmpresa` hands back in the quote code. I am retyping the local to match. I still need to check that whatever the loop reads from `unidade` exists on that model under the same names. A test should pin down that the formatted phone becomes digits only, that empty input stays empty, and that the unit lookup still feeds the stock filtering.